Price curves can only be read today; there is no way to apply the price chart's linear increase, e.g. "from 72 °Oe rise 0.01 €/kg per °Oe up to 76 °Oe", to a curve. Both the base data and the bound (geb) surcharge need this. The edit must hold up after the billing data is saved and loaded again.

Right now GetValue parses the "curve:N" reference, looks up the curve in Data["curves"], interpolates its data, and for bound prices either adds a numeric geb or interpolates geb. That is read-only. To edit a curve I need the same lookup and the same price-at-°Oe logic, so I'll split them into GetCurve and a static CurvePrice and reuse both. The new step starts from the curve's current price at fromOe, with bound taken into account when editing geb. The curve is linear between its points, so I drop every point whose °Oe is within fromOe..toOe inclusive and write just the two endpoints. One edge case is a geb that is a plain number, or one that is missing. Then curve[part] is not a JsonObject, so I begin a fresh object, seeded with the effective bound price, and attach it afterwards.

The test should edit curve 1 for both data and geb, then round-trip through JsonSerializer and FromJson. It should check prices at 74 (between the endpoints) and at 78 (past the edited range). This pins interpolation, the step size and the bound curve turning into points of its own.